On a fresh save, when the third mermaid is selected and the player picks a hat and glasses, the outfit should appear on all three mermaid models at once. Currently some models do not get dressed correctly. Every model should show its own outfit, whichever mermaid is chosen.

In OutfitManager, setHat and setGlasses take an indexOfPlayer and use it to look up the hat or glasses name in catData. The range guard, however, checks the currently selected player's currHat and currGlasses (UserPrefs.playerID), not indexOfPlayer's. Each model is dressed by passing its own index, so the guard and the lookup can disagree. If the selected cat has a valid item, a model whose own value is -1 or out of range still enters the branch and indexes hatArray or glassesArray badly. The reverse case also fails: the selected cat's value may skip dressing a model that has a valid item. Guarding on catData[indexOfPlayer] makes the check match the lookup. That is simpler and more correct than the existing comment's suggestion to require both values to be valid.

The test I want starts from a fresh save and steps the arrows twice so that playerID is 2. It then clicks hat 4 and glasses 1 and runs one frame. It should assert that Mermaid1, Mermaid2 and Mermaid3 each show Hats/Hat5 and Glasses/Glasses2, and that no errors are logged. How the toggles spread the pick to the other cats still needs a look.